When a document uses named paragraph styles whose safe names coincide with built-in styles (the standard style, "Footnote", or "Heading_20_N"), the exported ODF styles section declares those styles twice. Duplicate style definitions can confuse office suites or override the intended formatting. Each style should be declared exactly once, and the built-in definition should win.

Right now the styles writer first emits the standard style, then loops over benannteAbsatzvorlagen and emits one paragraph style per entry, using sicherName as the style name. After that it writes Heading_20_1 up to hoechsteEbene, and probably a Footnote style later on. If a user's named style maps to one of those safe names, the document ends up with two style:style elements under the same name. The plain named entry only sets a display name and a parent, so the richer built-in definition is the one to keep. That means the loop should skip any name that the built-in code will define anyway.

To check the heading range inside the loop, I have to compute hoechsteEbene before the loop rather than after it. It is the same expression, so the heading loop that follows stays as it is. I'm matching "Footnote" literally. That should be checked against the name the footnote style really gets written with. Tests should cover a named style called like Heading_20_3, one like Heading_20_8 when level 8 is in use, and the standard style name, asserting that each is declared only once. A name like Heading_20_8 with a highest level of 6 should still be emitted.